Refreshing the child list on the teacher screen freezes the UI while the daycare information loads. The load runs on the UI thread, and any failure is silently swallowed, so the user is left without feedback. The load should run in the background with a progress indicator. A failure should end the progress and show a message asking the user to try again.

Right now ResetChildDataTaskStart offloads ResetChildState to Task.Run, but ResetChildState immediately marshals everything back with RunOnUiThread. That includes InitSetting, which is probably the slow data fetch. So the background task buys nothing and the UI blocks. The empty catch also hides errors, and on failure the progress started there is never turned off. I'll move ProgressStart into ResetChildDataTaskStart and await only InitSetting on a background task. Since await resumes on the UI thread here, ResetChildState can then touch views directly, without RunOnUiThread.

I need to confirm that InitSetting does no view work itself, because it will now run off the UI thread. The catch calls progressOFF and shows a toast asking the user to retry. On success I assume UpdateUI or SetRecyclerViewAdapter ends the progress, which I should check. A test should confirm the UI stays responsive during loading, and that a thrown InitSetting produces the toast and clears the progress.